The main window tests for the track tool each repeat the same setup. They build the tool panel, switch its tab control to the track tab through reflection, and then read the panel's create-track tool. Two tests already copy these lines word for word, and any new track test would copy them again. If the way the track tab is opened changes, every copy has to be found and fixed. I'd like that setup written once and shared by the track tool tests, with the same behaviour they have today.

Today TrackTool_TrackFromAKeyTrackActionReadsItsKeyPointsFromTheEngine and TrackTool_ChoosingATrackKeepsItsFractionalStartAngle both start the same way. They call Tools(), which loads a scene and makes the tool panel. They fetch the private "tabControl1" DevComponents TabControl and "tabItem_Track" TabItem through TestUtil.Field and make that item the selected tab. Then they take the static ToolPanel.GetCreateTrack. The order matters. The tab is probably selected so that the CreateTrack control exists, or is current, before the static getter is read. Any shared version has to keep select-then-read.

I'll add a small private static helper next to Tools() that does these three steps and returns the CreateTrack. Both tests will then start with one call to it. I don't want to fold the tab selection into Tools() itself. Other tests in this class probably use Tools() for the property grid or RC panel, and they should not find the track tab already selected. A shared xunit fixture doesn't fit either, because each test loads its own scene through EditorStartTests.LoadScene. A helper built on Tools() keeps that per-test freshness. The field names "tabControl1" and "tabItem_Track" will then live in one place. This matches the other tidy-ups going in alongside it: the shared culture helper in TestUtil and the common record-panel routine in the screen tests.

Nothing outside this test class needs to change. No new test is needed. What has to hold is that both track tests still pass unchanged: they get the same CreateTrack instance, with the track tab selected, before they add their elements and actions through PlotDataManager. The rest of each test body, including its try/finally cleanup, stays as it is.